When a rich-text element is saved to JSON, its "textControl" field is written raw. If the text contains a double quote or a backslash, the output is invalid JSON and the label cannot be loaded again. The "textContent" field beside it is already escaped. "textControl" should be escaped the same way, so that any text round-trips cleanly.

In this branch the serializer builds the element's JSON with one large AppendFormat call. The raw text (textRange.Text) and the font family name already pass through JsonText before they are formatted in. The last argument, the `text` variable, does not. The nearby comment says it holds the "<br/>" version of the content, and it goes into "textControl" as is. It comes from the same user text, so a quote or backslash typed by the user ends the JSON string early and corrupts the whole document.

The fix is to wrap that argument in JsonText, the helper the other string fields already use. That keeps the escaping rules the same across fields and avoids a second escaping routine. Escaping once, at the format argument, is enough. Escaping earlier, where `text` is built, could double-escape if `text` is used somewhere else. The "<br/>" tags probably pass through JsonText unchanged, but I should check what JsonText escapes to be sure. The table serializer in another file had the same fault and is being fixed too, so its comment should now say it uses JsonText. A test should serialize a rich-text box whose content has quotes, backslashes and line breaks, parse the output as JSON, and check that textControl holds the original characters and the <br/> markers.